In the birthday cake step, blowing out the candles relies on recording from a microphone named "Built-in Microphone". That fails on machines whose default mic has a different name. Recording also keeps running after the candles are out or the step is destroyed. It should use whatever default microphone exists and stop recording once it is no longer needed.

Right now the component starts recording with Microphone.Start("Built-in Microphone", true, 10, 44100) and feeds the clip into aud. That hardcoded device name probably only matches some machines, so elsewhere the start call likely finds no device and the candles can't be blown out. Passing null selects the default device. It is the obvious portable choice over enumerating Microphone.devices and picking one.

The second problem is that the turn-off path only calls aud.Stop(). The looping recording keeps going, holds the device, and may keep the OS mic indicator on. OnDestroy only stops the birthday song. I'll call Microphone.End(null) in both places, so recording stops whether the candles go out normally or the object is torn down first. Ending an already-stopped mic there should be harmless, but that is worth confirming. The existing test, which checks after the candles go out that the hint is hidden, should also assert that Microphone.IsRecording(null) is false.